When a settings package is imported, the product info never takes over what the package's data file records. Calling the post-processing step just throws. The import should treat the product as the release the package was exported from. That means its facts (name, version, language, tag), its folder variables, and the folder its files are extracted to. Without this, paths and profiles cannot be translated back.

Right now ProductInfo.PostProcessDataFile throws NotImplementedException. Any import that reaches it fails. The DataFile now reads a plain XML file with one Product element whose attributes hold the facts, and it exposes SourceVariables as a case-insensitive dictionary. I'll pull each fact with dataFile.GetProductFact. I still need to confirm that it returns null for a missing attribute. For descriptive facts the local product can reasonably keep (Product, ProductTagId, ProductName, DisplayName, LanguageFolder), I fall back to the current value with ??. Version, ProductId, ProductTag and LanguageTag get overwritten even when null, because stale values from the running release would mislabel the source. DVersion is a string in XML, so I parse it with InvariantCulture. A machine with a comma decimal separator must not misread it, and an unparsable value leaves m_dVersion alone.

Each source variable goes into EnvVars with the overwrite flag, so that ProfileMigrator can encode paths with the source's variables. m_zipExtractDir comes from ZipExtractUtil.ExtractDir, which probably has to be set before this runs. A test should import a package with a version like "24.0" under a non-English culture. It should then check the parsed version, that the fallbacks hold when attributes are missing, and that the variables are present.